When the count-down panel is left before it finishes, for example by a game over that closes every panel, it next appears mid-count instead of at 3. The count-down should start fresh from 3 every time the panel is shown, so resuming always gives the full warning.

NGUI_CountDown sets TimeLabel to "3", fTimeCountur to zero and iTime to 3 only in Start, which Unity runs once per object. To cope with reuse, the update path sets iTime and the label back to 3 just before it closes ClosePanel and opens OpenPanel, once iTime drops below zero. That covers only a count-down that runs to the end. If something deactivates the panel partway, such as the results screen closing every panel, iTime and fTimeCountur keep their stale values. The next activation then resumes from the middle.

I'll move the initialisation into OnEnable, which runs on every activation, and drop the reset at the end because it becomes redundant. This also clears the leftover fTimeCountur, which the old reset never touched. A test should interrupt a count-down with a game over, restart, pause and continue. It should then check that the label reads "3" and that the HUD panel appears after the full count.